A farm that is saved and loaded should carry on in the game it is loaded into. Today the save/load test only deserializes a fish farm back into the game it came from, so it cannot tell whether the loaded farm is really wired into a freshly loaded game. It could still be tied to the old game's calendar or product registry. The test should load the farm into a separate new game and show three things there. Its state, bait setting, stocks and bait buffer survive. Its output buffers are registered with that game. It keeps producing day by day, while the original farm is left alone.

The current test builds a FishFarmT1, turns bait on, feeds it, runs 12 days and serializes it. It then deserializes through a BlobReader built on the same test host's resolver, m_loader.Resolver. It checks Id, Prototype, CurrentState and IsBaitEnabled, the stocks (3, 3) and the bait buffer (14). It also checks that the buffers appear once in the GlobalOutputs of that same host's ProductsManager. Everything happens in one game, so the test passes even if Deserialize or its load-time setup reaches into the first game's services rather than those of the game being loaded. That is the case a real save/load hits, and it goes untested.

I want the load to happen inside a second game, started through the test host with gameWasLoaded set to true. Deserialization and FinishLoading should run against that game's resolver, and the farm should be added to that game's EntitiesManager, as loading would do. Prototypes in the new game are probably separate instances, so comparing Prototype by reference would fail for the wrong reason. I compare Prototype.Id instead. The output check has to use the new game's ProductsManager.

The important part is the behaviour after loading. I run the new game's SimLoop once and then advance its Calendar ten days. After that the loaded farm should be Working with both stocks at 6, and the original farm's FishTypeAStock should still be 3. That shows the daily work is driven by the new game's calendar and not the old one. Getting this to pass probably needs the test host to support starting a second game with a load callback. Farm's load path may also need to attach to the loading game's services, which I still need to check.